The net-amount, VAT, surcharge and withholding account checks for a tax group all skip a group that is wholly empty. If a posting puts an account on a group with no base, no VAT, no surcharge and no withholding, that account is accepted silently. The in-code intent ("Caso2: Grupo completamente vacio y Cuenta != 0 => Error SUPERFLUOUS") is never reached. An empty group that still carries an account should be reported as superfluous. Groups that have data but are missing the relevant percentage or base should keep returning None as they do now.

Each of the four validators, ValidateNetAmountAccount, ValidateVatRateAccount, ValidateRecAccount and ValidateDiscountAccount, works the same way today. It computes group_is_empty through IsEmptyBaseImponibleStruct and reads its own value: taxable_amount, vat, rec or disccount, with -1m meaning "not parsed". It calls ValidateTaxgroupAccount only when the group is not empty and that value was parsed. Otherwise et stays at its initial value, which the doc comments describe as None. So the "Caso2" comment placed above that condition describes a case the condition rules out. A wholly empty group never reaches the validation, and an account attached to it is never flagged.

The cause is the guard itself. It treats "empty group" as a reason to skip, when an empty group is exactly the case where a present account is superfluous. What I want is for the guard to admit the group when it is wholly empty, or when the relevant value was parsed. A group with partial data but no readable value for this particular check should still return None. That keeps the documented behaviour: a non-empty group with no surcharge returns None even if an account is present, and a group with data but no taxable base is not checked.

For an empty group there is nothing meaningful to look up as candidates. GetSubcuentasIva and GetSubcuentasRecargo take tax_group_data and probably read its percentage, which is unset here. GetSubcuentasIngresoGasto and GetSubcuentasRetencion would just do lookup work with nothing to compare against. So for empty groups I pass null as candidate_accounts and skip the lookup. I could add a separate early branch in each validator that returns the superfluous error directly when the account is non-zero. But that would duplicate logic that ValidateTaxgroupAccount presumably already owns, since it receives the group data and the account. It is better to keep one call path and let that routine decide.

This depends on ValidateTaxgroupAccount handling a null candidate_accounts. It must recognise the empty group, return the superfluous error type when an account is set, return None when the account is zero, and never dereference the null view. I still need to read that routine to confirm it checks emptiness before touching the candidates. If it does not, it needs a small adjustment there rather than in the four callers.

Nothing else in these methods changes. all_accounts and the group's amount still play no part in choosing candidates, and third_party remains unused by the VAT check. The doc comments on all four methods now say that wholly empty groups are checked, so I'll update them. For the net-amount check, the comment should separate "has data but no readable base", which is skipped, from "wholly empty", which is checked only for a superfluous account.

Tests should pin down four cases for each validator. First, an empty group with a non-zero account yields the superfluous error. Second, an empty group with a zero or absent account yields None. Third, a non-empty group whose relevant value is -1m still yields None even with an account set. Fourth, a non-empty group with a parsed value still goes through candidate selection and keeps its present results. It is also worth asserting that the empty-group path does not fail on the null candidate view.